The method that finds which nested part a dental design object belongs to is hard to read. Its locals are named p1 through p10 (with gaps), so a reader has to look back at each cast to learn what a variable holds. Anyone reviewing or extending the type dispatch has to decode those names first. The goal is for each local to be named after the kind of object it holds, so the method reads at a glance. Behaviour, order of type checks and return values must stay exactly as they are.

Today the method takes pDObject and tries a chain of `as` casts in a fixed order: NestedPart (returned directly), then PrepLine, FeatureCurve, PonticPos, Locator and ScrewChannel, each passed to a FindPartOf overload. After those come MillBoundary and ImplantInterfaceCorner, which go through FindScrewChannelOf and return null if no screw channel is found. Every cast result is stored in a local named p1, p2, p3, p5, p6, p7, p8 or p10. The numbering has gaps and says nothing about the type, and that is the whole problem. Nothing is broken; the method is just harder to read than it should be.

I'm renaming each local after its type: part, prepLine, featureCurve, ponticPos, locator, screwChannel, millBoundary and corner. "corner" is enough for ImplantInterfaceCorner, because nothing else in the method is a corner. I'm keeping `sc` as it is; it lives inside a small block and its meaning is clear. I could restructure the chain into a switch on type or use pattern matching, but that carries risk. The comment says a mill boundary with no screw channel returns null and no later type tests run, and the current form makes that early exit explicit. A rename can't change which overload of FindPartOf or FindScrewChannelOf gets picked, because each variable keeps its static type. So I'm limiting this to names and leaving the order, the casts and the early null return exactly as they are.

Nothing else has to change, since these are locals. Existing tests for part lookup should pass untouched. If coverage is thin, two cases are worth pinning down. The first is that a MillBoundary with no screw channel gives null. The second is that each handled type resolves to the same NestedPart it did before.